The shell's detail views no longer compile against the shared libraries. Those libraries have moved their infrastructure, localization and base-view namespaces from the Garvanex prefix to a Csc prefix. The UI controls now carry Csc-prefixed type names: the table layout panel, the icon, lookup and text edit boxes, and the icon-text-edit-button member of the icon edit box. The data source detail view is one of the broken views, alongside the action, external service and folder views. It needs to build and behave exactly as before against the renamed libraries, so the shell stays usable.

The data source detail view still imports Garvanex.Data.Localization, Garvanex.Infrastructure.Bindings, Garvanex.Infrastructure.Extensions and Garvanex.Views. The field that holds the data source type list is typed on Infrastructure.Utililities.ILookupEntry. That partial name probably resolves only because the view lives inside the Garvanex namespace, so it picked up Garvanex.Infrastructure. The designer fields and InitializeComponent build GarvanexTableLayoutPanel, GarvanexIconEditBox, GarvanexLookupEditBox and GarvanexTextBox from Garvanex.Controls. The bindings reach through GarvanexIconTextEditButton to get to IconTextEdit and SimpleButton.

The cause is a rename in the referenced assemblies. The infrastructure, data and views namespaces now start with Csc. The controls assembly keeps its Garvanex.Controls namespace but prefixes its types with Csc, and it renamed the button member of the icon edit box to CscIconTextEditButton. The other detail views getting the same treatment show that Garvanex.Controls.*, Garvanex.Shell.* and the view's own namespace keep their names. Only the infrastructure, data, views and control type names move.

The ILookupEntry reference needs care. Infrastructure.Utililities.ILookupEntry depended on namespace lookup through the enclosing Garvanex namespace. Once the type lives under Csc.Infrastructure, that partial path would fail to resolve from Garvanex.Shell.Views.DetailViews.DataSource. Other files simply add using Csc.Infrastructure.Utililities. Here I'd rather write the fully qualified Csc.Infrastructure.Utililities.ILookupEntry at all three spots in the field's type and its BindingList initializer. That keeps the explicit qualification the field already had and avoids a possible ambiguity with other ILookupEntry types brought in by the Garvanex.Controls.Helpers import. The "Utililities" spelling stays as it is, because the library keeps it.

The designer code is the other trap. InitializeComponent and the field declarations use fully qualified names such as Garvanex.Views.PlaceHolderView. Renaming the usings alone won't touch those, so each one needs editing by hand, and PlaceHolderView moves to Csc.Views.PlaceHolderView. The rest of InitializeComponent, including the ISupportInitialize BeginInit calls on IconTextEditProperties, has to stay untouched. The .resx file keyed by typeof(DataSourceDetailView) is unaffected, since the view's own type name doesn't change. The bindings themselves keep the same shape: BindResourceId for ServerId and DataSourceProfileId, the two select commands, and the HasProfile visibility binding. Only the member name they pass through changes.

Beyond this file, every other shell view that references these types has to move in the same pass, or the build still fails. That covers views deriving from Garvanex.Views.DetailView, casts to Garvanex.Infrastructure.Bindings.ValidatableViewModel, and generic AddBinding and AddOneWayBinding calls typed on GarvanexTextEdit or GarvanexIconTextEdit. Those views probably also use Csc.Views.DetailView, CscTextEdit and CscIconTextEdit under their new names, so a project-wide search for the old identifiers is worth doing before calling it done. Whether any .Designer or resource files outside the source carry the old type names still needs a look.

There isn't much logic to test. The main check is that the shell builds. Beyond that, a smoke test should open the data source detail view and confirm a few things. The type lookup still lists every DataSourceTypes value except NoDataSource. The server and profile pickers show their resource ids and fire SelectServerIdCommand and SelectDataSourceProfileIdCommand. The profile box hides when HasProfile is false. The placeholder view still receives ConfigModel.